Code that reads a link's name, comment, lock state or "is new" flag goes through runtime `as` casts to a separate link interface instead of using the typed link directly. If the object does not implement that interface, the cast gives null and the call fails with a NullReferenceException far from the real cause. This makes the link code fragile and hard to test with simple fakes. The wanted outcome is that link properties are read through the link's own type, checked by the compiler, while every existing match and comparison rule behaves exactly as it does today.

In this file, each loop over a link collection takes `collection[i] as IRelatedLink` and checks it for null. It then reads the link name through a second cast, `(linkRelatedWi as ILink).Name`. This happens in several places: while building `wiDictionary`, in both branches of the link-type lookup, in `IsAlreadyLinked`, when removing links, and in the child collection that honours `addSpecificLinkTypeChildrens`. The null check only covers the first cast. If an `IRelatedLink` instance does not also implement `ILink`, the second cast yields null and `.Name` throws a NullReferenceException. The wrapper classes in sibling files have the same pattern. One of their own comments says the as-cast gives null and throws NullReferenceException rather than InvalidCastException.

The cause is that the name is reached through an interface the variable is not statically known to have. The compiler cannot see the relationship, so the dependency stays hidden until run time. I want `linkRelatedWi.Name` to resolve against `IRelatedLink` itself. Probably `IRelatedLink` (or an interface it inherits) now declares `Name`. I still need to confirm that the same property is reached, and not a different member that happens to share the name. Once that holds, the compiler enforces what the cast only assumed. A fake `IRelatedLink` in a test then works without also implementing `ILink`.

One alternative is to keep the casts and add a null check after each one. That would replace an exception with a silent skip or a default name. The match, removal and dictionary logic would then quietly change its results. A hard cast would only trade NullReferenceException for InvalidCastException. Reading the property from the typed reference removes the failure mode instead of handling it. It also leaves each expression shorter without changing what it evaluates.

Behaviour must otherwise stay identical, including rules that look inconsistent. `GetLinkTypeOfLinkedWorkItem` compares with `OrdinalIgnoreCase`. `IsAlreadyLinked` uses `InvariantCultureIgnoreCase` on either `Name` or `ReverseName`. The removal path uses a case-sensitive `==`. The child filter uses `Contains` on `addSpecificLinkTypeChildrens`, which is exact and case-sensitive, and a null list takes every link. The `wiDictionary` logic is also kept: in one method the first name is appended unconditionally, while in the later method a name already in the list is skipped. I am touching only how the name is obtained. If `Name` itself can be null, `Name.Equals(...)` in `IsAlreadyLinked` still throws. That stays as it is for now, and I will note it rather than fix it here.

Other places need the same change so the pattern is gone everywhere. The related-link and hyperlink wrappers drop their `Torrarix.TfsClients.Api.ILink` casts for `Name`, `Comment`, `IsLocked` and `IsNew`. The collection wrapper's `Dispose` calls `Dispose` directly instead of casting to `IDisposable`. Another file drops `(ILinkInfo)` on `secondWILinks[i]`. Each of these relies on the underlying type exposing the member directly, and each needs a compile check against that type. I should also search for any remaining `as ILink` uses that this sweep misses.

Tests should use a fake that implements only `IRelatedLink` and confirm that every path above reads its name without throwing. They should also pin the comparison semantics. The lookup and `IsAlreadyLinked` match names regardless of case, and `IsAlreadyLinked` also matches on `ReverseName`. Removal and the child filter match only on exact case. A null filter list includes all links. Repeated calls keep earlier `wiDictionary` entries, and the method that checks for duplicates does not add the same name twice.